This freight invoice screen has three small problems. First, clicking a row in the results grid fills the hoist expense field from the wrong column. It should show the hoist tax expense value. Second, opening the order-number dropdown while the company code is the default "BSTBAAAA" or the account group is the default "AAAA" wipes those fields on screen, even though the user only wanted the list. Third, if the inquiry service call returns nothing, the screen fails instead of telling the user. The query should report a failure message and stop.

In the grid row-click handler, every edit field is filled from the matching grid column. ef_hoist_expense reads "hoist_expense". The value this field should show is the tax-inclusive hoist expense, which sits in the "hoist_tax_expense" column, so I only change the column name. The decimal conversion and "N" formatting stay the same. I still need to confirm that the inquiry result really returns that column name, or the indexer will fail.

In ef_formate_invoice_no_EFDropDownEvent, the else branch treats "BSTBAAAA" and "AAAA" as "no filter". It does that by writing empty strings back into ef_company_code and ef_account_group, and the SQL is then built from the Text properties. The side effect is the bug: just opening the dropdown clears what the user sees. The query only needs an empty value so that nvl(trim(''),company_code) falls back to the column. I'll compute local company_code and account_group strings, empty for the default values and trimmed text otherwise, and build h_sql_query_1 and h_sql_query_2 from those. The quote escaping stays as it is. ef_group_code and the operator restriction are left alone. Resetting the fields after the query would also work, but it is clumsier and still touches UI state for no reason.

In the query method, the result of EI.EITuxedo.CallService("fiss03_inq", ...) is used right away as outInfo.blk_info[outInfo.blk_now]. A null result therefore throws a NullReferenceException. I'll add a null check before that line that sets EFMsgInfo to "查询失败！" and returns, so the grid and paging state are not touched. A non-null result with zero rows still goes down the existing path.

Tests should check three things. Clicking a row shows the hoist_tax_expense value in ef_hoist_expense. Opening the order dropdown with "BSTBAAAA"/"AAAA" leaves those texts in place, while the query still applies no company or account-group filter. A null service result shows the failure message and leaves the grid unchanged.